When a critter is spawned at runtime from a Resources prefab, only its root object gets the saved GUID. Parts below the root that keep their own save data, such as a creature's body under its agent, are left unmatched. Every data-keeping part of the spawned object should share the one saved identity, so the whole thing saves and loads as a single object.

The spawn method loads a prefab from "RuntimeSpawn/", instantiates it, and then looks for a GameDataSerializable only on the root. It adds one if none is there, sets its GUID, locks it, and records the instance in serializables under that guid. The cave critter is now built so that the spawned root is the agent, named "CaveCritter", with the critter's body beneath it. That means a GameDataSerializable on the body probably never receives the spawned GUID. It would then save under some other id, or fail to match on load.

I keep the step that adds a component to the root when it lacks one. After that I walk GetComponentsInChildren with inactive objects included, and give each component the same guid with LockGUID set. I treat the spawned prefab as one saved object rather than handing each part its own derived id. That fits how serializables maps a single guid to a single root. A test should spawn a critter whose body carries save data and check that the body and the root report the same locked GUID.